The insurer history list in the admin area reports the wrong total. The count reflects only the rows loaded for the current request, not all matching records. Paging controls therefore show too few pages. The total should cover every matching history for the insurer and location, with any search applied.

Right now the action loads `model` with `ToListAsync` and sets `total = model.Count()`. When search is non-empty it recounts `model` the same way. The query that builds `model` probably applies paging through offset and limit. If so, `total` can never exceed one page, and the grid thinks there is nothing beyond it. The fix is to count at the database with `CountAsync` against `_context.InsurerHistories`. The count uses the same filters: `InsurersLocationsId == insurerLocationId`, `InsurerId == insurerId`, and `HistoryName.Contains(search)`. I count before paging, not from the loaded list.

An empty search string matches every name under `Contains`, so a single expression works with or without a search. That means the recount inside `if (search != "")` gives the same value. I will keep the two counts identical rather than touch the surrounding control flow. The `limit == 0` fallback now takes the full count. I still need to check that the `model` query uses exactly these filters, and whether `search` can arrive null. A test should have more histories than the page size and assert that `total` equals the full filtered count, both with and without a search term.